Orders placed from the order window on a Crypto.com connection cannot be cancelled. That window creates an order with a client order id and no Tag, and the cancel path fails on it before any request reaches the exchange. Amending such an order fails the same way. An order without a Tag should be handled as a plain order, cancelled by its exchange order id like any other. The user-data socket should also keep connecting to the exchange's user-API stream in both live and test mode. Tests should pin both behaviours so they do not regress.

Today `CancelOrder` builds a `CancelOrderRequest` with `OrderId` taken from the order's `Sid`. It decides between the plain and the advanced endpoint with `(bool) cancelOrderRequest.Order.Tag`. Unboxing a null object to bool throws, so any order whose Tag was never set fails right there. The change-order path has the same cast twice, once to pick the request shape and once when it calls `AmendOrder`. Its own comment already admits that a null Tag throws. The order window is the ordinary way a user places an order, and it never sets Tag, so the common case is the one that breaks.

I could make the order window set Tag to false. That only covers one producer, though, and every other place that builds an `Order` would have to remember the same convention. I'd rather put the rule in one place inside the client, an `IsAdvancedOrder` check that reads a missing Tag as a plain order. Then I can use it at the cancel site and at both amend sites. Orders that do carry a true Tag still go down the advanced path unchanged. Plain amends keep re-keying the order under a new client id before the call.

A few things have to move with this. Connect should take the user-API address from the shared endpoints rather than a literal. It should also sign in the user-API socket (`InitAccount`) when an API key is present, because that socket is the one that creates the orders. The order should go into `_orderCollection` under its Guid before it is sent, so that user-channel updates can find it. It should also raise `OrderStatusChanged` once the exchange accepts it. Balances should land in the default sub-account so the Account tab can list them. The connection-status calls in the data provider pass their previous and new states in the wrong order. The first one reports Connecting to Disconnected, and the failure paths report Disconnected to Connecting, so all of them need swapping. I still need to check how `CryptocomEndpoints.WebSocket.GetPrivateStream` relates to the constant Connect will use. They should resolve to the same user stream.

For tests, the first one should assert that `GetPrivateStream` returns the same user-API address for both `false` and `true`. That address is where the user-data socket connects, in live and in test mode. The second should drive `CancelOrder` through the real request pipeline without a network. The client keeps its API processor in the private `_apiProcessor` field. Its `RequestClient` property can be replaced through reflection with a `RequestClient` wrapping an `HttpClient` over a recording `HttpMessageHandler`. That handler stores each request's URI and body and answers with a zero-code cancel response. The test builds an order the way the order window does, with a Guid from `GetOrderId()`, a `Sid`, and no Tag. It then asserts exactly one request went out, aimed at the plain cancel-order REST path. The JSON body must name `private/cancel-order` as its method and carry the Sid as `params.order_id`.

The test file will need `System.Net.Http` and `System.Threading` for the handler. It will probably also need aliases for the common `CancelOrderRequest` and the market `Order`, since their names likely clash with Crypto.com model types already imported there. The existing `ConfiguredClient` helper gives a client with keys and a processor without the WPF-bound constructor, so both tests can use it.